Opening a package box from the bag is refused too often. When the box is the last one in its stack, using it empties its slot, yet the free-space check treats that slot as even more taken and shows the "not enough space" fail popup. A player with exactly two free slots cannot open a last box whose contents need three. Such a box should open whenever the freed slot makes the space enough. The fail popup should still appear, with nothing sent to the server, when even that slot is not enough.

The space check in the box popup takes the bag's maximum, subtracts NumerableItemCount to get remainCount, and compares that with needSpace. When the box's package place has its Limit flag set and GetStackCount of the item is 1, it does remainCount += -1. The comment there says the box frees its own slot, but the code then takes a slot away. That is the fault: the sign is wrong. Using the last box of a stack empties a slot, so that slot belongs in the free space. The fix is to add one instead of subtracting one and to update the comment to match. I am keeping the Limit and stack-count condition as it is. A box with more than one in its stack keeps its slot, so it still gets no extra slot.

The existing test opens a box and then, with two free slots left, expects the fail popup and only one QA_OpenBoxPackage line on the server. With the fix, that second box is the last of its stack, so it should now open. Its need of three slots is met by the two free ones plus its own.

I will extend the test. After the second box, it waits for the red potion stack to reach 70. It then closes the bag, adds one more package item (34303) through the console, and opens the bag again. It taps the box and confirms. With no free slots left, that third box must show the fail popup. The server count of QA_OpenBoxPackage should become 2. This covers both sides of the boundary: a last box opens on the freed slot, and a box still fails when even that slot is not enough.